When the music player's volume ramp is interrupted by stopping playback, the completion callback passed to the ramp never fires. Code that relies on that callback (for example, to continue a fade-out/fade-in sequence or clean up) silently hangs. Stopping mid-ramp should still invoke the pending completion callback exactly once.

Right now the ramping method calls m_ramp.Stop() and then m_ramp.Start with a lambda that lerps from v1 to v2, writes the volume to m_music_event, and calls finished_func only when the new volume is approximately target_volume. The finished_func lives only inside that closure. When the stop path further down calls m_ramp.Stop() before DestroyInstance, the ramp is cut off before reaching the target, so finished_func is dropped and whoever waited on it gets no signal.

I'll keep the pending callback in a field, m_ramp_finished_func, set when a ramp starts and cleared in the lambda just before finished_func runs, so it can't fire twice. In the stop path, after m_ramp.Stop(), I copy the field to a local, null the field, then invoke it. Clearing first guards against the callback re-entering stop or starting a new ramp. Restarting a ramp simply overwrites the field, so the superseded callback is still dropped, as it is now. A test should stop during a ramp and check the callback runs once, and that a ramp that has already completed isn't called again on stop.